The data panel's default page, the payout page, never opens on its own. Both OpenDefaultPage and ShowDefaultPage check a scene status that no longer lines up with how the scene status is now described. When nothing is showing and the table is in landscape, the payout page should open by default.

OpenDefaultPage and ShowDefaultPage only set CurShowingPage to mDataPayout and show it when no page is showing and GetCurScenceStatus() returns UIGame7Root.enScenceStatus.Idle. The scene status is now the shared Game7 enum enSceneStatus, whose values are HorizontalScreen (0) and VerticalScreen (1). The rotation code already compares CurSceneStaus against HorizontalScreen to choose layout index 0. So the old nested Idle check either no longer compiles or compares against a state that cannot happen, and the default page never opens. Probably the intent is "landscape and idle", so I compare against enSceneStatus.HorizontalScreen.

I am not adding a separate idle state. The status enum now only describes screen orientation. I still need to confirm that GetCurScenceStatus actually returns enSceneStatus and that nothing else refers to UIGame7Root.enScenceStatus. A test should check that the payout page shows in landscape when no page is open, and stays hidden in portrait or when a page is already showing.